In the handler for opening a recently used assay, the local variable that holds the selected recent entry is named as though it were a view model (`iAssayItemViewModel`). It is actually cast to `IXfeAssayFileInfo`, a file-info record. Anyone reading the method is misled about what the object is and what it offers. The variable should get a name that says what it really is. The method's behaviour, trace output and dialogs must stay exactly the same, so the cleanup carries no risk for users.

ExecuteOpenRecentAssayCommand takes its argument and casts it with `as IXfeAssayFileInfo`, returning early if the cast gives null. After that it works from that object's FileName, Instrument, Kit, HasRun and TemplateId, and from the object itself in the recent-list lookup. First it checks that the file exists. If not, it offers to remove the entry from the recent list and from `_recentAssayItemViewModels`, and, if the entry was listed there, raises a change on RecentAssayItems. Next it checks that a matching device and a matching kit are installed, again offering removal if either is missing. On the device it hands the file to OpenFileInWaveDesktop. Otherwise it refuses to open a file that is already open, and finally it calls OpenAssay.

The problem is only the name. `iAssayItemViewModel` suggests an item view model, maybe something with display state or commands, when the cast says it is a file-info interface. The confusion is worse because the list it is looked up in is called `_recentAssayItemViewModels`. A reader could easily assume the two are the same kind of object when they are not. I'll rename the local to `assayFileInfo`, which matches its type and how it is used.

I'm not changing the type of the cast, and I'm not renaming `_recentAssayItemViewModels` or the RecentAssayItems property. The field is probably referenced elsewhere in the class, and the property may be bound from XAML, so renaming them would spread the change beyond this method. That needs its own check before anyone does it. I also won't touch the `Contains`/`Remove` calls. They pass the file-info object into a collection whose element type I'd still need to confirm is compatible. Whatever equality semantics they rely on today stay exactly as they are, because only the local's name changes.

Every use of the variable inside the try block has to be renamed together: the null check, the existence check and its warning trace, RemoveFromRecentList in all three places, the lock block, the device and kit comparisons and their traces, OpenFileInWaveDesktop, IsAssayFileOpen and OpenAssay. Leaving even one behind would not compile, so the compiler acts as a safety net. The trace strings stay as they are. They refer to the method name and not the variable, so log output does not change, and the dialog texts stay verbatim.

I don't see any edge cases that behave differently. A null or wrong-typed argument still returns before any file checks are done. The early returns keep their order: missing file, missing device, missing kit, then running on device, then file already open. The negation passed to OpenAssay for HasRun keeps its place. The lock on `_recentAssayItemViewModels` still covers the same calls.

No new test is required. Existing tests for this command, if there are any, should pass unchanged. If they are thin, it would help to pin down a few things: a non-existent file, once confirmed, is removed from both the recent list and the on-screen collection with a single property-change notification. An unknown Instrument or Kit triggers removal only when the user says Yes. An already-open file never reaches OpenAssay. A valid entry calls OpenAssay with FileName, Kit, the inverse of HasRun, and TemplateId.